Compound order items, such as a pizza built from components, are priced too high when a sale is created. The price also counts modifiers the menu merely offers, not only those the customer chose. Customers end up billed for options they never picked, so compound items should cost only their components plus the chosen modifiers.

For an IOrderCompoundItem, the order-item mapping adds together the prices of PrimaryComponent and SecondaryComponent and the ResultSum of CommonModifiers. On top of that it adds the product prices of four more collections: AvailableCommonGroupModifiers, AvailableCommonSimpleModifiers, AvailableComponentGroupModifiers and AvailableComponentSimpleModifiers. Those collections describe what the menu lets the customer add, not what was ordered, so every compound item is inflated by its whole offer list. The simple-modifier sums also read modifier.Product.Price without a null check, so a modifier with no product can throw. I am dropping those four terms completely rather than trying to filter them, because the chosen modifiers already arrive through CommonModifiers with their ResultSum. Null component or modifier collections should still add 0, and the comment's worked example should say that offered modifiers are not counted.

The purchase test has to change with this. Its pizza probably carries offered modifiers worth 25, which is why it expects 575. The test should now expect the pizza at 550 and the sale cost at 950, with delivery still at 100 and two coffees at 150. It should also check that the sale is still not paid.